The game manager hands out a second sound manager typed as `SoundManager`, a type that no longer matches the project's sound manager, `CSoundManager`. As a result the project does not compile. Both sound-manager accessors should return the one sound manager class so that callers build and find the component.

Right now CGameManager keeps two static singletons for sound. `_hSoundManager` is a CSoundManager. `_SoundManager` is typed as SoundManager, and `instance_SoundManager()` returns that type, looking it up with `_goManagers.GetComponent<SoundManager>()`. The project's sound manager class is CSoundManager, so the SoundManager reference is probably the compile break. Another file is being aligned to current APIs at the same time, such as the status-effect enum names and `getDifficulty(false)`, and this mismatch is part of the same cleanup.

I could delete the second accessor and point its callers at the existing CSoundManager accessor. That would mean finding and editing every caller of `instance_SoundManager()`, which still needs a look. The smaller fix is to retype the field, the return value and the GetComponent lookup to CSoundManager and keep the method name. Both singletons will then probably resolve to the same component on `_goManagers`.

A test should check that `instance_SoundManager()` returns a non-null CSoundManager once the managers object exists.